When I select reference parts for the N-surface open frame, the faceplate angle and cutout radius options I answer at the command-line prompts (start and end), plus the end girder cutout radius, do not show up in the form's fields. The fields should reflect those answers so the frame is built and edited with what I entered.

After reference parts are picked, this handler stores the selection results in data, calls saveCache(), then addFormSideFields and UpdateConduit. The prompt answers for startFBAngle, startFBCutoutR, endFBAngle, endFBCutoutR and endGirderCutoutR land in data, but nothing copies them back to tbStartFBAngle, tbStartFBCutoutR, tbEndFBAngle, tbEndFBCutoutR or tbEndGirderCutoutR. The fields keep stale values, and anything that later reads the text boxes probably overwrites what was answered. The fix is to write those five values into their text boxes right after saveCache() and before the side fields are rebuilt and the conduit refreshed. I use CultureInfo.InvariantCulture so a negative or decimal angle such as -30 round-trips regardless of locale. I should check whether saveCache() reads the text boxes, because the fields are filled only after it runs.

The test helper now takes the whole answer sequence, with the start options first, then Enter, then the sides. A test should answer ConnectionAngle -30, assert that the matching field shows -30, and check that the web geometry follows it. The existing test now passes a plain Enter for the start.